The test classes that play the game through the main menu, such as the boss and enemy suites, each carry their own copy of the same plumbing. Each has its own temporary save folder and cleanup, writes a save file, clicks through the menu into slot 1, looks up the player, health, souls and enemy states, and waits frame by frame for a condition. These copies have already started to drift apart, so a fix in one suite does not reach the others. I want that groundwork written once and shared by every play test, with each suite keeping only what is specific to it. The boss fights must still drink the flask while they wait.

Today the boss tests implement IDisposable themselves. They create a "bosses-" temp folder, delete it in Dispose, and build a GameData through FileDataHandler inside Arrive. They then click StartGame and Slot1 and wait two seconds. They find the player with FindObjectsOfType<Player>().FirstOrDefault(), and they have their own Until loop that calls Drink before every frame. The enemy tests hold nearly the same set under slightly different names and details. Their State has no null-conditional on currentState, and their Until does not drink at all. Each new suite that plays the game copies this block again, and the copies are already diverging.

I will put the shared part into an abstract base class, Play, that both suites inherit. It will own the temp dir and game fields and the Dispose that deletes the folder. It will also hold a Save helper that writes the file the way SaveManager does, plus Continue, NewGame, Saved, SaveAndContinue and Tree. The accessors go there too: Screen, P, X, Health, Souls, Enemy<T>, State and Lying, along with a single Until. The only behavioural difference between the two Until loops is the flask, so the base loop will call a virtual EachFrame hook before each frame wait. The hook does nothing by default, which keeps the enemy tests as they were, and BossTests overrides it with Drink. I prefer the hook to a callback parameter on Until because the call sites stay unchanged and the drinking cannot be forgotten in one of them.

In BossTests, Arrive becomes Save(_from, new Vector2(_signX - 3, -1)), then the new Game, then Continue(2). That keeps the two-second load wait it had before. Boss<T> becomes Enemy<T>, Player becomes P, and game.Show() becomes Screen. PlayerManager.instance.soulAmount becomes Souls, and UnlockParry becomes Tree("WoodenParry"). Fires and Visible stay local, because only the boss fights use them. I name the player accessor P so it does not clash with the Player type. It now reads PlayerManager.instance.player rather than searching the scene. I should confirm that this is set whenever these tests touch the player.

There are a few edge cases. The shared Run asserts that every command returns an empty string, so the menu clicks and skill tree clicks that used to go unchecked are now checked. That is stricter, and a bad path will now fail at the click instead of later. The Save helper sets soulAmount explicitly, defaulting to 0, where Arrive left it unset. I should check that GameData's default is also 0, so the boss scenes still start with no souls and the soul-sum assertion for dead fires holds. The shared State keeps the null-conditional, which only loosens the enemy tests' version. The temp folder prefix changes to "play-", and that is harmless.

EnemyTests has to lose its own dir, Dispose, NewGame and lookups and switch to P. Its Dropped helper gives way to the base Lying, so its uses need rewriting to match the array it returns. SaveTests still carries its own copy for now. Converting it can come later, and I will leave it alone here.

No new test is needed. The check is that every boss and enemy test behaves exactly as before. In particular, the long boss fights must still survive, which shows that EachFrame reaches Drink through the base Until. The temp folder must also still be removed after each test.